The skin's style lookups cannot tell which control is asking, so a skin cannot give different colours or fonts to different controls. The colour list in this form always paints with the skin's single global style. The skin manager is being changed so that its draw-style lookups and its style dialog take an extra context argument. This form has to follow that change. Where the form paints itself, the context should be the form, so that per-control skins take effect. Everywhere else, behaviour should stay as it is now.

This form calls the skin in four places. Two owner-draw handlers call `CurrentSkin.GetDrawStyle()` with no argument. One paints a colour item with its description and swatch. The other paints a line with its back and fore colour references, where a missing side borrows the other side's colour. The style-edit path calls `TypeGetDrawStyle(tyStyleEdit)` on the first pass. The style button hides the form off-screen, calls `ShowStyleDialog(m_ObjectControl)`, and then closes the form. Once the skin manager's signatures gain the extra parameter, these calls no longer compile, and they also never say which control they draw for.

In the two draw handlers the drawing belongs to this form, so I pass `this`. A skin that styles this control can then affect the swatch and text. For `TypeGetDrawStyle` the style belongs to the type being edited, not to any control on screen, so I pass null rather than inventing a context. `ShowStyleDialog` already receives `m_ObjectControl` as its subject, and the new second argument has no obvious value here, so I pass null and keep today's behaviour. I am assuming the skin treats null as "no specific control" and falls back to its general style. I still need to check that in the skin code, because if null is not accepted, the first style-edit pass and the dialog would fail.

Other callers of these skin methods elsewhere in the project probably need the same update. A test should check three things. First, with a default skin, both owner-draw handlers paint the same colours as before. Second, a skin with a style keyed to this control changes what is painted. Third, the style dialog still sets `DialogResult.OK` when it returns true.